When several audio clips are inserted in a row with gaps between them, later clips land in the wrong place. The gaps are not carried forward, so clips drift earlier and overlap. Existing audio is also cleared at the wrong position. Each clip should sit after the previous clip plus its gap, and clearing should happen where the clip actually goes.

In the placement loop, each clip is placed at curEndTime, which is gapDur plus curStartTime. The next cursor, endTime, is computed from curStartTime plus the converted duration, so the gap is never included. Every later clip loses the accumulated gaps and overlaps its neighbour. The first clip has gapDur 0, which is why a single insert looks correct. InitDelAudioCommands also receives curStartTime, so the check for existing audio to delete starts before the gap, not where the add command puts the clip.

The fix is to anchor both on curEndTime. endTime becomes curEndTime plus TimeConverter.GetOut(duration), and the delete setup runs at curEndTime. I keep the comment above it in line with the new behaviour. Changing each caller or folding the gap in later would spread the fix around, while the placement point already exists in this one value. I still need to look at how InitDelAudioCommands works out its range, probably from a start position alone. A test should insert three clips with non-zero gaps and check that each starts at the previous end plus its gap. It should also check that only audio at the placed positions is deleted, and that the first clip still lands exactly at the start time.